The version-upgrade steps in Ox.DataPlug.Application.VersX no longer build. The ITCTypeRequete query-type enumeration they use no longer has the uppercase members SELECT, INSERT and UPDATE; its members now have different names. The step that checks for the customer EU and export account mapping columns and adds them is affected, like the other VersX steps. It should build against the current enumeration and behave exactly as it does today, so database upgrades keep working.

In this step, Init runs the cst_ColumnExists count as an ITCSQLCommande typed SELECT and sets _Exists from the scalar. Execute, when _Exists is false, runs cst_AlterAddMapCustomerEUAccount typed INSERT. Only if that returns non-zero does it run cst_AlterAddMapCustomerExportAccount, also typed INSERT. The only thing broken is the enum member names. The enumeration probably now uses prefixed names, tr_Select, tr_Insert and tr_Update, so each reference has to move to the matching new member.

I map each value one for one: SELECT becomes tr_Select and INSERT becomes tr_Insert. It is tempting to retype the ALTER statements while I am here, since they are not really inserts. I won't, because the query type may affect how the driver handles a command, and this is meant to be a rename with no change in behavior. The same swap is needed in every other VersX step. That includes the ones that build commands through ITCSQLCommandBuilder, the ones that use UPDATE for index drops, and the ones that spell out the type with a fully qualified global:: name. A plain text search for the old names might miss some of those forms, so the build itself should be the final check. A test should confirm that the project compiles, that Init still sets _Exists correctly, and that on a database without the columns Execute still adds both of them.